The export button on the freight-warning form builds its file from whatever the last search returned. It does so even when that search was a summary ("汇总查询") or used a different warn type than the one now selected. The loop expects detail columns for the current warn type, so the file comes out wrong or the export fails. The export should refuse when the last search does not match. It should tell the user to run a detail search for the current warn type first. A test should confirm this after a summary search.

Right now the search keeps its result in dtSelect, and btnExport_Click reads those rows back. The export picks its branch and columns from txtWarnType as it is at export time. The comment in the export loop already states the catch: the rows only fit if the warn type has not changed since the search and the search mode was detail. Nothing enforces either condition. A summary search leaves per-station totals such as BillCount and Carriage in dtSelect, and the export then reads them as bill rows.

I want to record, at search time, what the current dtSelect actually holds. I will add a field, exportWarnType, and set it next to the assignment of dtSelect. It gets null when txtSearchType is "汇总查询" and txtWarnType.EditValue.ToString() otherwise. At the top of the export I compare it to the current EditValue string. On a mismatch I show "请先按当前异常类型进行明细查询！" and return. One comparison covers both cases, because a summary search stores null and so never matches a real warn type. The other option is to look at dtSelect's columns, but that is fragile and cannot tell apart two detail types that share columns. I still allow the export when dtSelect is null, so the existing header-only file behaviour stays. I also need to rewrite the loop comment so it says the check has been done above.

The test should run a summary search, click btnExport, and assert two things: no file is produced, and the last message is exactly that tip. Drilling down by double-click afterwards should still work.